The test board helper can hand back a game that is no longer on level 1. While it retries random bottom rows, a try can clear every ice block, and the game moves on to the next level. Flow tests need a fresh level-1 board, such as the one checking that breaking the last ice leads to level 2 with more bird types. The helper should always return a playing level-1 board that meets the requested conditions, and tests that already pass should behave the same.

Today `Board` calls `Game()` once, which always seeds `UnityEngine.Random` with 7. It then loops up to 400 times: it clears the items, calls `AddBirdsOnBottom(rows)`, runs 1.5 seconds and checks the ice count and the cell test. The rows come from the game's own code and can form matches. If a try happens to break all the ice, the level advances (`m_ScoreItem.Level` goes up, and `GameLevel` with it), and every later try keeps running on that higher level. A level-up test then starts from the wrong level and the wrong bird-type count. Clearing items does not reset the level, so the only clean recovery is a new game. Restarting with the same seed 7 would probably repeat the same sequence and hit the same problem, so the seed has to vary.

My plan is to give `Load` and `Game` an optional seed that defaults to 7, so every existing caller gets exactly the same random state. Inside the loop, when the level is not 1, I start a new game seeded with the loop index. I do this before the usual clear and refill, so the rest of the try runs unchanged. `keepPrefs` stays false for these restarts. I also update the summary to say the board is on level 1. The test to pin down is the flow test: from a `Board(2)`, breaking the last ice must show "第 2 关", add 45 seconds minus the elapsed time, and raise `BirdTypeCount` above 2. That last check depends on the game giving the first cleared level three bird types instead of one.